The Shuffle button in the dress-up game never puts on the tenth item for any clothing slot. Every slot should be able to land on any of its options, including the last one, so a random outfit can use the full wardrobe.

Shuffle in GlavnaSkripta picks each of the seven slots with UnityEngine.Random.Range(1, 10). For integers, Unity's Range excludes the upper bound, so the result is always 1 through 9 and the tenth choice is never reached. That is an off-by-one error, not a gap in the wardrobe. The fix is to raise the bound to 11 for all seven calls, which gives the intended 1..10. I keep the lower bound at 1 so the draws still never return the empty value. Passing that value on to Menjaj.Promeni stays as it is, though I should check that it really accepts index 10 for every slot.

The current test only asserts that no part is "Prazna" and that Efekti has 10 particles after a single shuffle, and that passes even with the bug. I'll keep that check and add one that shuffles 20 more times over the seven parts, 140 draws in all, and asserts that "10" shows up at least once. The chance of missing it on fair draws is about 0.9^140, which is tiny, so the test should not be flaky.